Three problems in the allocation (budget split) and budget grids need fixing. If I give a transaction its first allocation, commit it with Enter, then pick another transaction and save, the new allocation can be lost. Right-clicking an allocation row leaves the grid without a current cell. Opening an allocation's budget list shows whichever budget is selected in the budget grid instead of the allocation's own budget, and a later save can overwrite it. Entering and leaving a budget amount without changing it brings up a dialog. Allocations and amounts should be kept exactly as entered or left.

The form has a transactions grid and a split grid, Budget_transDataGridView, that holds a transaction's allocations. Each allocation row has a BudgetTransDescription combo cell and a BudgetTransValue cell. Module1.DoSave writes allocations to the budget_trans table with link_trans_seq and budget_desc. A test earlier in this class already shows that giving a transaction an allocation and then saving works. What it does not cover is the path a user usually takes for a brand-new allocation: choose the budget, type the value, press Enter, and move to another transaction.

In that path, Enter moves the current cell to the new-row placeholder. The row just committed may stay in an uncommitted add state in the binding source, and when the parent transaction changes it is probably dropped or left unlinked, so DoSave never writes it. I need to check how the form reacts to the change of parent position. The right fix is to make sure the pending row is ended before the transactions grid moves, not to add special handling inside DoSave. The save itself is fine. The problem is the state the row is in when the parent changes.

The right-click problem is related. A context menu on the split grid acts on the current row, but a right-click does not move the current cell, so the menu can apply to the wrong allocation or to no allocation at all. The budget combo is probably filled, or defaulted, from the current position of BudgetBindingSource, which is why it shows "Bills" when the allocation says "Food". If the editing control takes its value from the budget selection, the allocation is quietly changed, and the next parent switch plus DoSave stores the wrong budget. The combo should show and keep the cell's own value. A default from the budget grid should apply only to a truly new row.

For the budget grid, starting an edit on amount and then leaving the cell appears to trigger a validation or confirmation message even though nothing changed. The check should compare the value before and after, and only speak up when the value really differs. Leaving an unchanged 100 should show no dialog and keep 100.

Driving these cases through the real WinForms grid needs keyboard and mouse input that the public API does not offer. So I add a small helper that calls the protected ProcessDialogKey and OnMouseDown by reflection. This keeps the tests close to what the user actually does, instead of setting values straight into the dataset and skipping the event paths where the bugs live.

The tests should pin down four things. First, after Enter the current row index becomes 1 and row 0 holds 20, and after switching transactions and saving, budget_trans holds exactly "2:30,3:20" ordered by link_trans_seq. Second, a right-click at a point inside row 0 makes row 0 current. Third, with "Bills" selected in the budget grid, the combo on an existing Food allocation shows "Food", and after a parent switch and save, seq 1 is still Food. Fourth, beginning and leaving an amount edit records no dialog captions through DialogAnswers, and budget seq 1 keeps 100.